The test command console treats anything active as being on screen. Our closed menus stay active and just sit off screen, so "click" can press a button in a closed menu. It can also pick a same-named button there instead of the one the player sees. The screen listing also shows those hidden buttons. Click and the listing should only see what is actually visible, and a failed click should say the button is not on screen. Separately, the inspect output leaves out inherited properties and rounds floats too coarsely to tell small values apart.

Right now Click resolves its target with GameObject.Find(name). That returns the first active object with that name, and closed menus are active. A MainMenu that is not IsOpen is still activeInHierarchy, just parked off screen, so a scripted click can hit a button no player could reach. When two menus share a button name, the click may even land in the wrong menu. The screen listing has the same blind spot because it filters only on activeInHierarchy, even though it already prints the open menus from MainMenu.IsOpen just above.

I want one notion of "visible" that both commands share: active in the hierarchy, and every MainMenu among the object and its parents is open. GetComponentsInParent covers the object itself and all ancestors. With All, an object under no menu counts as visible, and nested menus must all be open. Click then searches Engine.Objects() with that predicate instead of GameObject.Find, so the first visible match wins over a hidden one of the same name. I could keep GameObject.Find and check visibility afterwards, but that fails whenever the first active match happens to be the hidden one. The failure message changes to "no button … on screen", which states the real reason. The ETCButton and UIButton handling after the lookup stays as it is.

The inspect dump currently reflects properties with DeclaredOnly, so anything a component inherits from its own base classes disappears. Dropping DeclaredOnly alone would also pull in Component's and Object's properties, such as transform, gameObject and name, which are noise and may be costly to read. So I keep properties whose DeclaringType is a subclass of Component. Behaviour-level ones like enabled now appear, and Component's own stay out. Index parameters are still excluded. The float format moves from "0.##" to "0.###" so small values such as slider steps or short timings don't round to zero. ETCAxis values keep two places.

For tests, I would open a scene with a closed menu holding a named button. Clicking that name should print the not-on-screen message and leave the button unpressed. The screen listing should not mention that button. After the menu opens, the same click should work. If two menus share a button name, the click should go to the one that is open. An inspect on a component with an inherited property should include that property. Other callers of Find probably still want inactive objects, so I leave Find alone.